The headless-dedicated self-test runs against a real player and leaves it changed afterward. Once it finishes, that player's inventory contents and dead flag may differ from before the test, and objects the test spawned stay registered with the network manager after being destroyed. The test should put all of this back, so running it has no lasting side effects on a live game.

At the start, the test already saves state it later puts back in the finally block: the local player (which it sets to null), whether the ship was in Ship.s_currentShips, and the "BetterAngling.Journal.v1" custom-data entry. It does not save the player's inventory or the ZDO dead flag, and the catch and death flows it runs probably change both. It also calls UnityEngine.Object.Destroy on the spawned objects. The comment notes that Destroy only takes effect at the end of the frame, so their ZDOs probably stay in manager.m_objectsByID.

I will save the inventory by serialising it into a ZPackage with Save and read ZDOVars.s_dead before the try. In finally, I write the dead flag back, rewind the package with SetPos(0) and Load it into the inventory. This round-trips every item exactly, where copying items by hand might not. Then I remove each spawned object's uid from m_objectsByID, skipping objects whose ZNetView or m_zdo is null. This has to happen before the Destroy calls. A test should check that inventory contents and the dead flag match after the run, and that no spawned uid stays in m_objectsByID.